The single-instance and COM code in the standalone Draw application is hard to read because of leftover names. Several identifiers say nothing about what they hold. The registry key handle for the BrisaNo product key is called swMsl, the flag for the "-ixlarixmode" argument is called found_one, and the sketch-data format check compares the import hint against the bare literals 2 and 1 next to a named constant. The companion IPC code has the same problem. I want these names to describe their purpose, with behaviour left exactly as it is, so the logic can be followed and reviewed safely.

The registry block opens "Velnorio Technologies, Inc.", then "BrisaNo", and reads the "LoadFromOLE" DWORD into loadFromOLE. The handle for the BrisaNo subkey is named swMsl, which gives no hint which key it is. In IsSingleProcessAvailable, found_one is true when the first argument is "-ixlarixmode" (case-insensitive). The sibling flags are print_mode and print_multi_mode, so found_one is the only one that doesn't say which mode it detects. The COM rendering path returns SKC sketch data when hint is 2, 1, or MoleculeIO.CDX_IN. Mixing magic numbers with a named constant hides which formats qualify.

The fix is renaming only. The handle becomes swBrisaNo to match the subkey it opens, and the flag becomes ixlarix_mode to match its siblings. The literals become MoleculeIO.RXN_IN and MoleculeIO.MOL_IN. I still need to confirm in MoleculeIO that those constants equal 2 and 1, because the swap only keeps behaviour if they do. The order of the OR'd terms does not change, and the comparisons have no side effects, so that is harmless. The (int) cast on the registry value and its failure path stay as they are. I am not changing behaviour here.

The IPC server file needs the same treatment. TName becomes objectUri, since it is the URI passed to RegisterWellKnownServiceType and Marshal. The delegate field c becomes newInstanceHandler, and the thread variable T becomes thread. The URI string value "SingleDrawInstanceProxy" must not change, because clients connect to that exact path. A test should confirm that a second launch still signals the first instance over IPC, that "-ixlarixmode", print, and "-handleDDE" arguments still disable single-process mode, and that RXN, MOL, and CDX files still come back as sketch data.